The local variables in the first-launch path of PreLoadSC are named inconsistently: setRole, setRoleSC and showingSC. This makes the code harder to read next to the other screens that open the same RoleSetting prefab. The names should clearly say what each holds, should follow one convention across the project, and behaviour must stay exactly the same.

In PreLoadSC's first-launch branch, I create the RoleSetting prefab under the top view transform. I take its RoleSettingPC and call InitView(true, WORDS.Playerfile_startIndex). Then I create ShowDialog and pass an array of intro lines to its ShowingDialogPC. The code works. The trouble is the names: setRole for a Transform, and the "SC" suffix on components whose type is "PC". Other classes are being tidied the same way. SaveFileCellPC, for example, opens the same prefab and will use roleSettingTrans and roleSettingPC, so I want this file to match.

The rename is purely local. I'm using roleSettingTrans, roleSettingPC and showingDialogPC, and keeping showingDialog as it is. No signatures, prefab paths, arguments or the intro string array change. The other choices I could make, such as pulling out a shared helper for opening RoleSetting, would change structure, and this work is only about naming. I need to check every use in the method, including any later uses of showingSC in the part after the intro array, so that nothing still points at an old name. Beyond a clean compile, there is no new behaviour to test. A first launch should still show the role setting and then the dialog on top.